When a field-dependent synonym rule runs on a row whose master field holds a value the rule doesn't cover, or is null, the transfer throws. Such rows should keep their field value unchanged and processing should carry on. Today every possible master value has to be listed up front, which is impractical.

At the moment, for each field-dependent rule, the code reads the dependent field's value and the master field's value from the feature buffer. It then indexes straight into fieldDependentSynonymRule.Synonyms with the master value. A master value with no entry makes the indexer throw. A null master value probably throws as well, since dictionaries generally reject null keys. The existing comment just pushes the burden onto rule authors to cover every value. I'd rather use a null check plus TryGetValue and `continue` to the next rule when there's no match. That skips the row for this rule only and leaves the field alone, which matches what happens when GetByTypeSynonym returns an empty result. Catching the exception instead would be clumsier and would hide real errors.

A test should build a rule keyed on "Street" = "Main" that maps Remark "old" to "new". It should then check three cases: "Main" gives "new", an uncovered street keeps "old", and a null street also keeps "old".